The generated graph scripts call the uScript action nodes in a way that no longer matches how those nodes declare their results. Delay hands back its time remaining; SetBool, SetFloat and SetInt hand back their target; each is a pure output. Yet every call site in the snapshot capture graph, and in the pause and main menu graphs, passes that value by reference. The project should build again with these call sites matching the node actions, and every graph should behave exactly as before: the same delay timing, the same flag copies and the same values.

In the snapshot capture logic, node 10 is a Delay. Its relays, Relay_In_10, Relay_Stop_10, Relay_Remaining_10 and Relay_DrivenDelay_10, all pass logic_uScriptAct_Delay_TimeRemaining_10 with ref. Relay_True_12 and Relay_False_12 pass logic_uScriptAct_SetBool_Target_12 with ref, then copy it into local_GameplayShotAvailable_System_Boolean. The SetFloat in node 22 and the SetInt in node 25 do the same with their targets and copy them into ImpactMag and local_ComboMax_System_Int32. In every case the caller never uses the value it sends in. It only reads the field after the call.

The cause is a mismatch between how these nodes declare their outputs and how the generated relays pass them. C# will not let a ref argument bind to an out parameter, so every one of these calls needs out. The same fix is needed in the PauseMenu relays for SetBool node 32, in the MainMenu Delay relays for nodes 90, 91, 271 and 277, and in further graph files. The PauseMenu ApplicationInfo call on node 40 passes a long run of ref arguments. It probably needs the same treatment, but I still have to check that node's declaration before touching it.

I could go the other way and keep ref by changing the node actions back, or offer both forms side by side. C# rejects overloads that differ only in ref versus out, so both forms cannot exist together. These values are outputs by meaning, and out states that plainly. So the call sites change to match the nodes. Every target here is an instance field, and fields can be passed as out.

The edge case I care about most is the Delay's Remaining path. The comment there says Remaining reuses the stored duration and time left. Under ref, the node could in principle have read the caller's TimeRemaining field. Under out, it cannot read it before assigning it. I need to confirm the Delay node keeps its own remaining time internally, so Remaining still resumes correctly. DrivenDelay must also assign the time remaining on every return path, including when no delay is running, because Update polls it whenever the driven flag is set.

The handling around each call stays as it is. The driven flag is still set after In, Stop and Remaining. Relay_DrivenDelay_10 still stores the node's return value in logic_uScriptAct_Delay_DrivenDelay_10. The flag copies after SetBool still happen, and the SetFalse branch that stops both timers still reads the node's SetFalse property. Stop, Remaining and the SetBool and SetFloat relays still check the same properties afterwards: Immediate, SetFalse and Out. If the nodes write the same values they wrote under ref, nothing downstream notices.

A test should first pin down that the project compiles with every graph file updated. After that, it should run a Delay through In, let it tick through DrivenDelay until AfterDelay fires, and check that TimeRemaining counts down. It should call Stop and then Remaining and check that the delay resumes from where it was rather than from the full duration. For the other nodes it should check that True and False leave local_GameplayShotAvailable_System_Boolean at the expected value, that SetFloat puts ImpactMagnitudeMin into ImpactMag, and that SetInt sets local_ComboMax_System_Int32.